Opening a normal egg today takes the player's coins but grants nothing in return. A successful open should award one randomly chosen lottery prize, granted as the lottery data specifies, and tell the player what they won. Without this, the normal egg is a loss.

Right now `OnNormal` builds the egg parameters with only a `canContinue` that reports `CanOpen` and then calls `OpenEggUI.Show`. Nothing reacts to the outcome, so a successful open just spends the price. I want an `OnResult` callback that, when the result is true, does three things. It loads the lottery rows with `FileUtil.loadConfig`. It picks a `LotteryType` uniformly with `UnityEngine.Random.Range` over `Enum.GetValues`. It then finds the row whose `type` string matches that enum name, adds its `itemId` and `count` through `ItemManager`, and shows "恭喜你获得 " plus the item name, "x", and the count via `showAlertTip`. I'm keeping the prize definitions in a data file keyed by type name rather than hard-coding a switch, so the grants can be tuned without code. Every `LotteryType` value probably needs a matching row, and the data file still needs a look for that.

The test for the normal egg should check the default title "扭蛋". Part of that is the `OpenEggUI` title only using an item name when the item's `itemId` is above zero. After `OnOpen`, the test should read the alert, work out which of the candidate prize items it names, and check that the text matches that item's name and the count now held.